In the asset lab, a 3D model that finishes after I switch to another slot still lands in the view. It can then be approved under the wrong slot: start the pig's model, select Truffle, and the pig's mesh becomes Truffle's. The model should be dropped if its slot is no longer selected. Separately, a PixVerse clip submission that fails seems to keep its reserved credits. After one failed clip, the daily cap can block the next attempt with the budget guard even though nothing was spent. Failed submissions should give their credits back.

Right now `AssetLab` starts the Tripo job from the "Make 3D from selected" handler and awaits `Gen.Run`. It then re-enables `_make3d` and, on success, stores `_modelTask` and `_glb` and calls `ShowModel()` without checking which slot is current. Nothing ties the result to the slot the job started for. The clean fix is to capture `_slotId` before the await and compare it afterwards. On a mismatch I log that the model for that slot is dropped and keep none of it. I could cancel the job when the slot changes, but Tripo still bills for it, and the button already comes back when the job ends. `GenerateConcept` has the same await gap, so it gets the same guard. I also want `RigPig` to prefer the approved pig's `model_task` from the manifest over `_modelTask`, so an unapproved newer model is never rigged.

For the credits, I still need to check where the PixVerse budget is reserved. I'd guess that's in the shared generation or budget code. A failed submission should release its reservation there rather than leave it counted against the day.

The tests need to pin both behaviours. First test: generate concepts, pick one, and start the 3D job. Select Truffle at the same tick, then try Make 3D again once the button is back. The log should still say the pig's model is done, `_glb` should be null, and `_approve` should stay disabled. Second test: point `PIXVERSE_BASE_URL` at a path that doesn't exist and set a 60-credit daily cap. Run two clip attempts at 45 credits each. Both should reach PixVerse and log "Clip intro: FAILED [PixVerse]", and "budget guard" should never appear.